The expired-options form keeps the call option's close value in a local named only `num`, so a reader has to work out what the figure means. The value is the intrinsic value, close minus strike. It should be named that, with no change in behaviour.

For a call with a known close, the code subtracts the instrument's Strike from `priceHistory.Close`. It keeps the result in a nullable decimal called `num`. `ClosePrice` on the expired option is then set to zero when that value is negative, and otherwise to the value itself. The name `num` hides that this is the option's intrinsic value. The expression also checks `GetValueOrDefault() < 0m` together with a null test, which already makes it hard to read. Renaming the local to `intrinsicValue` makes the floor-at-zero rule readable at a glance. It fits the same style of cleanup being done elsewhere, where names like `obj`, `item2` and `num` become `original`, `positionView` and `suffix`.

I keep the conditional and the `.Value` access exactly as they are, so the rename is the only edit. The outer check on `Close != null` means the difference could still be null only if Strike is null, which I leave alone. Existing behaviour should hold. A test would pin down that a close below the strike gives zero and a close above gives close minus strike.